The shared framework libraries that the BuildingDesign application and its plugins sit on have been renamed from the LorsaRa namespace to AstraSW. BuildingDesign still refers to the old namespace everywhere. That covers using directives, base classes such as the purchase wizard's Wizard, and fully qualified calls like the validation-rule registrations and price lookups. Against the renamed libraries the code no longer builds. Every reference needs to point at AstraSW while behaviour stays exactly as it is today, so the application and its purchase wizard keep compiling and working against the current framework.

The purchase wizard file refers to the framework in three ways. It imports LorsaRa.UI.WPF, LorsaRa.UI.WPF.Wizard and a set of LorsaRa.Common, DesignCenter and Data namespaces through using directives. It also spells out fully qualified names in a few places. The static constructor of PurchasePageData calls LorsaRa.Common.WPF.Metadata.ValidationRule.SetValue for the email, registration number, address and company name metadata. The price getter declares a LorsaRa.Common.Prices.IPrice. The Wizard class derives from LorsaRa.UI.WPF.Wizard.Wizard. Every one of these names the old root namespace, so once the libraries answer to AstraSW the file stops compiling.

The fix is a mechanical rename of the root segment from LorsaRa to AstraSW. Everything after it stays as it is: Common.WPF.Metadata, Common.Prices, UI.WPF.Wizard and the rest. I could shorten the fully qualified calls to plain ValidationRule now that AstraSW.Common.WPF.Metadata is imported, but I leave them qualified. The qualification is probably there to avoid a clash with a ValidationRule type from System.Windows.Controls, which is also imported. The same reasoning applies to the Wizard base class, whose name matches the class being declared, so the qualification must stay. A namespace alias could cover the rename too, but it would hide the new name and leave the old one spread through the code, which defeats the purpose.

I have to watch for occurrences a plain using-directive swap would miss. These include inline qualifications inside method bodies, base-class lists, static using directives like the AstraSW.Physics.Qualities.SI imports, and expressions such as AngleHelper.PIHalf used in field initializers. In this file the inline cases are the validation registrations, the IPrice declaration and the Wizard base class. The arguments to those calls stay untouched. That includes the "InvoicePropertiesControl" context string, the validation rule instances and the IsEnabled settings, so the metadata registered under the new namespace is the same as before. The BuildingDesign namespaces and BuildingDesign.Properties.Resources are not part of the framework and keep their names.

The rename isn't limited to this file. The project editor, the room wizard, the scene and plugin code all carry the same prefixes, and the same substitution applies there. XAML files probably declare xmlns mappings or clr-namespace references to the old assemblies. Project references, resource keys and any string literals that embed the namespace, such as type names used in serialization or reflection, still need a look. A textual search for LorsaRa across the whole solution, code and markup alike, is the only reliable check that nothing was left behind.

Comments and string content beyond namespace references shouldn't change. For example, the ToCadRotation/FromCadRotation comment about keeping angles negated stays as written. Only the qualifier in front of AngleHelper changes. I avoid a blind case-insensitive replace so that unrelated identifiers or resource text are not altered.

For verification, the solution must build with no remaining LorsaRa references. A test should confirm that the purchase wizard still applies its validation rules to the invoice properties, for example that an empty company name or zip code is flagged in the InvoicePropertiesControl context. It should also confirm that the price display still falls back to the price-on-request text when no price exists. Opening the project editor and room wizard should behave as before.